The transaction category migration builds its seven columns into locals named column1 through column7. Those names say nothing, so to learn which column is the primary key, the name, the description, the transaction type, the old id or the timestamps, a reader has to count positions against the TransactionCategoryColumns constructor. That makes the migration hard to review and easy to get wrong when columns are reordered. I want each local to carry the name of the column it defines. The migration's behaviour must not change: same types, lengths, nullability and order.

DefineTransactionCategoryColumns calls table.Column seven times and stores each OperationBuilder<AddColumnOperation> in a positional local, column1 to column7. It then passes them in that order to the TransactionCategoryColumns constructor. The definitions themselves tell the columns apart well enough. Two are non-nullable strings, one of them with maxLength 50. There is a nullable string with maxLength 200, a non-nullable int, a nullable string with no length, and two non-nullable DateTimes. The local names hide all of that, so checking that the right builder reaches the right constructor parameter means counting by hand.

I'll rename the locals to transactionCategoryId, name, description, transactionType, oldId, createdDateTime and updatedDateTime. The constructor call then reads as a list of meanings. This mapping is inferred from each column's shape and its position in the constructor. Before I commit to the names, I still need to confirm the order against the TransactionCategoryColumns parameter or property names. The two DateTime columns can only be told apart that way.

I'm keeping the change to local variables only. The calls, the EncodedStringTable type arguments, the lengths, the nullability and the argument order all stay the same, so the generated migration is the same. I'm leaving the EncodedStringTable calls as they are rather than touching how the type strings are supplied; that is outside this cleanup. Nothing else needs to change, because the locals are private to the method and BuildTable works through the TransactionCategoryColumns object. A test, if one is wanted, should pin the operations that come out of Up. That means the same column count, types, maxLength values (50 and 200) and nullability as before, mapped to the same properties, so any accidental swap during the rename gets caught.